The shared test helper `ConModales` hands each modal form to a responder but never gives up on it. If the responder fails to close a dialog, the test hangs forever. Because of this, other test classes keep their own copies of the timer loop, each with its own timeout. `ConModales` itself should close any modal form left open about three seconds after it was answered, and say which ones it had to close. That way no test can hang, and those copies can reuse it.

Today `ConModales` starts a 200 ms timer. On each tick it walks `Mias()`, and for every modal, visible form not yet in `vistos` it records the form and `BeginInvoke`s the responder. It then returns the type names. Nothing happens to a form after that first hand-off, so a responder that throws or misses its button leaves the form modal and `accion` never returns. `Respondiendo` in `LicenciaTests` and `ConDialogo` in `FormulariosTests` each work around this with a private copy of the loop and a timeout. Both copies use a single shared `espera` counter, so ticks spent on one dialog count against the next. Their limits also differ (more than 15 ticks and more than 10 ticks).

I'll keep a wait count per form in a list parallel to `vistos`. A form seen again on a later tick gets its count raised. When the count reaches exactly 15, which is about three seconds, I close it once and remember it in `abiertos`. Testing for equality rather than greater-than means `Close` is called a single time even if the form lingers. Forms the responder did close stop being modal and visible, so their counts simply stop. The returned names get " quedó abierto" appended for forms closed this way, which lets callers report them.

Then both copies become thin wrappers over `ConModales`. `Respondiendo` drops "MessageBoxForm" entries from the result. `ConDialogo` collects the " quedó abierto" names, and it now waits three seconds instead of roughly two.

A test should pin down three things. An ignored dialog gets closed and marked. An answered dialog comes back unmarked. Two dialogs have independent timeouts.